The portal's schedule activation and deactivation code no longer lines up with the shared enumerations. It still uses old member names for the service category, the query operation and the SQL comparison, so it probably does not build against the current definitions. It also names the scheduler inconsistently: the master endpoint is looked up under "System", while schedules are registered under "Workflow". Activating, deactivating and counting recurring schedules should work again against the current enumerations, and one service category should name the schedule service throughout, so the lookup and the registration agree.

This code activates and deactivates schedules. It first asks clsServiceBasicDataOpr.Get_Slave_Service for a master endpoint under a service category and a task category: SimpleInterval when activating, Control on the other path. If it finds a host, it calls RegisterInTimeSchedule or RegisterRecurringSchedule on the master scheduler client. Where the flag is just toggled, it updates IsActivated through a query built with enuQueryOperate. A separate count of active recurring schedules filters out rows whose CronFrequency is InTime.

The code references enum members that the shared enumerations probably no longer expose: enuServiceCategory.System and Workflow, enuQueryOperate.Update and enuSQLCompare.IsNot. The related files in the same effort use the current names, such as DataFlowService, WeiXinService, ScheduleService, enuLikeAll, MSSqlServer and DatabaseAccount. So this file is left behind. There is also a logic problem under the rename. The endpoint lookup uses System but registration uses Workflow, which are two different categories for the same scheduler. The service-category mapping elsewhere now ties enuTaskCategory_Schedule to ScheduleService. That makes ScheduleService the natural single category for both the lookup and the registrations.

I could map System and Workflow to two separate new members to keep the old split. Nothing suggests the split was intended, though. The comment describes "a system host for the simple-interval task category", which reads as the schedule service's own host. Using ScheduleService everywhere keeps the lookup and the registrations consistent. For the query pieces the mapping is direct: Update becomes enuUpdate and IsNot becomes enuNotEqual.

One consequence is that these values are passed as strings through ToString(), so the text sent to Get_Slave_Service and to the master scheduler changes from "System" and "Workflow" to "ScheduleService". I still need to check that the stored service registrations and the master scheduler's side expect that string. Otherwise the lookup returns nothing, and the code silently does nothing: no host means no action and no error, per the comment. The comparison swap also deserves a check of how enuNotEqual renders. It must exclude InTime rows the same way IsNot did, so the recurring count covers the same set of schedules. I also need to check how rows with a null CronFrequency are treated, because a plain not-equal in SQL drops nulls. That count feeds the existing limit, which stays at 10 according to the exception message.

Several paths should behave exactly as before. runIt still triggers an in-time registration. An InTime category still registers in-time. Other categories go through AuthenticationValidation before registering as recurring. The IsActivated update sets 1 or 0 from isActive, filtered by ScheduleID. Beyond this file, the TaskGroupIDs filters in the other portal data class and the logging in the table-creation utility move to the new names in the same way. Further call sites of the old members probably remain in files I have not updated yet, and the build will point them out.

A test should pin down the following. Activation looks up the master endpoint with "ScheduleService" and the SimpleInterval task category. Deactivation uses "ScheduleService" with Control. Both in-time and recurring registrations pass "ScheduleService" and the schedule ID, and recurring ones also pass the cron or interval value. The flag-only path produces an UPDATE statement that sets IsActivated. The recurring-count query excludes InTime rows, so only active recurring schedules count toward the limit.